The tray program still carries the old tray-icon package, and its update helpers are spread out. One part of the code parses service messages through ClsProcessAppUpdate. Another part hardcodes the update server's address in an HTTP call. Every consumer should go through one shared auto-update helper for parsing messages, sending commands and knowing the server address. The tray icon should come from a maintained notify-icon library. This matters because the BuddyApp tray program is being restructured to run with no window. Duplicated helpers and a literal address scattered through the code make that fragile.

In this window class, every service-message handler calls ClsProcessAppUpdate.GetKeyValuePairs to split the incoming string into key/value parts. That covers ShowUpdatePopup, ShowUpdatePopupPreLaunch, UpdateComplete, UpdatingFiles, ShowVersionHistory and ShowMessagePopup. The file also imports Hardcodet.Wpf.TaskbarNotification for TaskbarIcon. The same pattern shows up elsewhere. CADInstallComplete uses Common.ClsProcessAppUpdate, a control sends its command through ClsProcessAppUpdate.SendCommand, and an HttpClient has its BaseAddress set from a literal address.

I'm consolidating onto ClsAutoUpdate in Common, which should own GetKeyValuePairs, SendCommand and a URL property. The handlers change only in which class they call. Their loops over kvs and the keys they look for, such as ClientTag and Message, stay exactly as they are. I could keep ClsProcessAppUpdate as a thin forwarder. I'd rather switch every caller, though, so there is a single name to search for, and the other files move the same way.

The Hardcodet using becomes H.NotifyIcon. The new App startup builds its TaskbarIcon from H.NotifyIcon and calls ForceCreate. Any Hardcodet-only members still used here, like balloon tips or popup APIs, need a look, because H.NotifyIcon's API is similar but probably not identical. Every other file that imports Hardcodet also has to switch, or the build keeps the old package alive. I also need to confirm that ClsAutoUpdate.GetKeyValuePairs splits strings the same way the old helper did. A test should feed the same raw service strings (for example "||ClientTag=..." style payloads) through ClsAutoUpdate.GetKeyValuePairs and confirm the resulting key/value parts match the old output. The tray icon should still appear and show its menu.